The code that greys out the save-and-exit button writes the grey explanatory note onto the button's label through very long one-line statements. The same construct appears four times: once for the Ultimate case and once for the boss-arena case, both in the initial setup and again in UpdateTranslation. These lines are hard to read and review. I'd like them restructured so the label lookup and the text append are easier to follow. The button must behave exactly as it does now: same label text, same hint per case, and still not interactable.

Right now, in both the setup path and UpdateTranslation, each branch looks up the button's Text with ButtonExitAndSave.GetComponentInChildren<Text>() and appends a grey, size-18 note in a single statement. The note is ui_exitSaveUltimate when the "Ultimate" pref is 0, or ui_exitSaveBossArena when BossArena is set. The branch then sets interactable to false. The statements work, but the label lookup, the rich-text markup and the localisation call all sit on one line. That makes the four near-identical sites tedious to scan and easy to diff wrongly.

I'll split each one into two steps. First, fetch the Text component into a local. Second, append to that local's text. This doesn't change what runs. A compound assignment on a property already evaluates its receiver once, so GetComponentInChildren is still called once per branch, and the string built is identical. I'm leaving the branch structure alone: the else-if ordering, Ultimate checked before BossArena, and the interactable assignments all stay as they are. I also considered pulling the markup into a shared helper, since the pattern repeats. I'd rather keep this change local and obviously behaviour-neutral, so I'll keep each local scoped to its own branch. The short local names g and q are a bit unclear, and a more descriptive name may be worth using.

Null handling is unchanged. If the button has no Text child, the code throws at the same point as before. In UpdateTranslation the label is first reset to ui_exitSave before the note is appended, so repeated translation updates still don't stack notes. I haven't confirmed whether the earlier setup site resets the text first, and that still needs a look. A test should pin down the exact label string and interactable state for three cases: no Ultimate, Ultimate in a boss arena, and Ultimate outside one, both after setup and after UpdateTranslation.